The environment class carries a set of misspelled or misleading names, and some of them leak into its public surface. "Conversation" appears where "conversion" is meant. "Prifile" and "possibel" are typos. The public `conversionProfileUUID` property is lowercase, unlike every other property. Some local names, such as `cmd1`/`cmd2` and `nonNullFilesToReturn`, don't say what they hold. The same kind of mistakes show up in the code that calls these members. I want these names corrected and made consistent so the PDFCreator registry handling reads clearly. Runtime behaviour must stay exactly as it is.

The class stores PDFCreator registry state in static fields and exposes it through static properties. Several of those names are wrong. `conversationProfilesPcs` is exposed as `ConversationProfilesPcs`, but it holds the count of PDFCreator conversion profiles. The backing field `conversionPrifileUUID` has a typo. Its property is called `conversionProfileUUID`, in lowercase, while the neighbouring properties such as `ConversionProfileName` and `VirtualPrintersMappingsPcs` use PascalCase. The constructor builds a list named `possibelSysFiles` and passes it to `checkAvailableFiles`. That helper keeps the paths for which `File.Exists` is true, yet it collects them into `nonNullFilesToReturn`, which describes a null check it never makes. In `ExportKey`, the quoted save path and the quoted registry key are held in `cmd1` and `cmd2` and then joined into the regedit `/e` argument string.

None of this is a functional bug. The cost is that readers meet "conversation" next to `PdfCreatorConversionProfilesRegKey`. A lowercase property also looks like a field at call sites, and in this case it visually collides with the real field name I want to use. The fix is a pure rename.

The order matters because of a clash. The property `conversionProfileUUID` already uses the identifier I want for the corrected backing field. If I rename the field first, it collides with the existing property. So I rename the property to `ConversionProfileUUID` and then rename `conversionPrifileUUID` to `conversionProfileUUID`. The same thing applies to `ConversationProfilesPcs`, which becomes `ConversionProfilesPcs` with its field `conversionProfilesPcs`. I considered leaving `[Obsolete]` forwarding properties under the old names. These members live in the same namespace and are used by the application's own code, so I probably don't need them, and keeping the old spellings around would defeat the purpose.

The callers have to move as well. The printer-mapping code assigns `TeldevikEnviroment.ConversationProfilesPcs` from `getNumberOfConversionProfiles()` and reads and writes `TeldevikEnviroment.conversionProfileUUID`, so both need the new names. While I'm there, I'll fix that file's own typos: `getConversinProfileNameByUUID` becomes `getConversionProfileNameByUUID`. The registry locals become singular (`registryPrinterMapping`, `registryConversionProfile`), because `findSubkeyByAttributeValue` returns one subkey. The self-update code has `update_batchfile_path_wiothoutext`, which becomes `update_batchfile_path_withoutext` everywhere it builds the batch path and the `.new` path. I still need to search the whole project for any other use of the old names, including anything reached through reflection or string lookups. The compiler will catch direct references but not those.

The string values need care so behaviour stays the same. The registry key constants, the value names `ProfileGuid`, `Guid`, `Name` and `PrinterName`, and the file names in the system file list all stay exactly as they are. The regedit argument must still be `"/e " + quotedSavePath + " " + quotedRegKey`, with the same quoting and order. The `Update.bat` and `.new` suffixes must still be appended to the same base path. Log messages contain their own misspellings ("UUDI", "VirutalPrinter"), and I'm leaving those text strings alone in this pass.

There is no behaviour to assert beyond what already exists. A clean build is the main check. If tests are added, they should confirm that `checkAvailableFiles` returns only the paths that exist, in input order. They should also confirm that setting `ConversionProfileUUID` round-trips through the renamed field, and that the `ConversionProfilesPcs` setter and getter agree.